In GameManager's character spawn code, the local variable names are misleading. The character instance is called do_spawn_animation even though it is the spawned character model. The effect instances share the name src_fx, which reads as if they were source prefabs rather than fresh instances. Every Instantiate call also carries a redundant "as GameObject" cast. I want this block to say plainly what each object is, so it is easier to read and maintain. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the managers and views.

When a prefab is present, the spawn block instantiates it, parents it under go.transform, and resets its localPosition to zero and its localScale to one. When withFX is set and prefabfx is non-null, it does the same for the special effect and for the two dash effects, game1fxRun1 and game1fxRun2. The dash effects are then scaled to 100. Each effect instance is passed to actorChara through SetEffectSpecial, SetEffectDash1 and SetEffectDash2. The instances live in do_spawn_animation and src_fx. Neither name describes what it holds. The first is a character object, not an animation. The second is a new instance, not a source.

I'm going to rename rather than restructure. I'll use charaObj for the character instance and fxObj for the effect instance. The three effect blocks repeat the same parent, position and scale setup, so a helper is tempting. But it would change the shape of the code in what should be a purely cosmetic pass. The dash blocks also set localScale twice, first to one and then to 100. Folding that into a helper would mean deciding whether to keep the redundant first assignment. I'll keep all four assignments as they are so the order and the results stay the same.

I'm also dropping the "as GameObject" casts. The generic Instantiate overload returns the same type as its argument. That only works if prefab, prefabfx, game1fxRun1 and game1fxRun2 are typed as GameObject. I still need to check their declarations. If any of them is declared as Object, removing the cast would stop the assignment from compiling, and that one needs to keep its cast.

Only the names change; the logic does not. The null checks, the parenting, the single fxObj variable reused across the three effect instances, and the separate actorChara null checks all stay where they are. actorChara still receives fxObj even when the instance is null, exactly as it received src_fx before. I'm not touching that. Nearby files get the same treatment: a Transform local that hides Component.transform is renamed, flag and ret become descriptive booleans, and hard-coded 11s become CharaNo.MAX. This block needs no other changes.

The main check is that the project compiles after the cast removal. A play-mode check that spawns a character with withFX on should pin the rest down. The character and all three effects should end up under go with zero local position. The dash effects should be at scale 100. actorChara should hold the same effect objects through its three setters.